Printing a receipt fails with a NullReferenceException whenever the receipt type passed in is anything other than "1" or "3". In that case the receipt header table is never loaded, and the code then reads its row count and disposes it. A print request with an unexpected receipt type should not crash. It should fall back to the empty or zero header defaults and still build the report, the same way it already does when no receipt row is found. The same pattern recurs across many receipt report pages, and all of them should behave this way.

In both receipt-building methods here, the header table dtbFeesReceipts is filled only inside the branches for strReceiptType "1" and "3". For any other value it stays null. Right after that, the code checks dtbFeesReceipts.Rows.Count. Further down, after the user-code fallback, it calls dtbFeesReceipts.Dispose(). Both calls throw on a null table. The existing comment already admits this. It also says that an empty table is harmless, because every field keeps its "" or 0 default and the rest of the method runs on.

The simplest consistent fix is to treat a null table like an empty one. I'll add a null check in front of the Rows.Count test and guard the Dispose call. I could instead initialise the variable to an empty DataTable, or throw a clear error for an unknown type. The first would need to know what columns the filter returns. The second would change behaviour that callers probably depend on. A null guard keeps the path through the method the same for "1" and "3". It also gives other values the same result as "receipt not found". The comment needs rewording so it no longer describes a crash.

The same pattern of a null-able table, then Rows.Count, then Dispose appears in many sibling report classes under different variable names. I'll apply the same two guards there and correct any comments that describe an exception. A test should call the method with a receipt type such as "2" or "". It should confirm that no exception occurs, that header fields come out as their empty or zero defaults, and that the delete-then-build steps still run. Types "1" and "3" should still populate the header from the first row.